When Sam is asked to highlight the valve again before the first highlight finishes, the first outline is never removed. The valve stays outlined for good. Overlapping highlights should leave no outline behind once they end, and Sam should no longer be busy.

HighlightActionRoutine adds a fresh Outline on every call and stores it in _highlightOutline. After _highlightDuration it destroys whatever that field holds. When a second highlight starts before the first ends, the second routine overwrites the field. The first routine then destroys the second outline, and the first outline is orphaned. Stopping has a related gap: OnStopBehaviour returns after the first active action it finds, so a highlight running alongside pointing is not stopped by that call.

My fix is to have each routine keep a local reference to the outline it created and destroy that one. Only if the field still points at its own outline does it go on to clear the shared state. That way an older routine cannot clear state the newer routine has taken over. I am not going to cancel the earlier routine when a new highlight starts. Keeping ownership local to each routine is simpler and handles both timings. OnStopBehaviour should stop pointing, highlighting and explaining all in one pass, and destroy the outline only when one exists. An explanation started while another is running should clean up the old routine and cancel its token. While I'm in here, I'll switch ToUpper to ToUpperInvariant so parsing does not depend on the culture.

The test should raise two highlights one second apart. It should then confirm the valve ends up with no Outline and that Sam is not busy.